Applying a storage plan ("Organizing") can take a long time, because it moves games between drives one after another and then compresses cold games. While it runs, the UI gives no sign of what is happening. The "bring everything home" revert has the same problem. Both long operations should drive the app's progress bar. It should show which game is being handled and roughly how far along the run is. When the operation ends, the bar should go away, whether every move worked, some failed, or the user cancelled. Otherwise users can't tell a busy app from a stuck one.

Today the apply routine in StoragePlanningService loops over plan.Moves. For each move it checks cancellation, looks up the game and the target drive, and calls MoveAsync. It catches IOException and UnauthorizedAccessException so one unplugged drive doesn't stop the rest, and counts moved, failed and freed bytes. After the loop it calls CompressColdAsync. None of this reports anything to the status service, so the user sees nothing until the result is logged.

I'll report a ProgressUpdate with IsActive true, the label "Organizing", the move's name as detail, and a percent of 100 × index / count at the top of each iteration. Enumerating with Index() gives me the position cheaply. That means the first update reads 0 and the last move reads below 100, which matches what the revert path reports. The loop and CompressColdAsync both go inside a try, and a finally reports an inactive update with null detail and percent. I'm using finally rather than a plain call after the loop because ThrowIfCancellationRequested, and any exception MoveAsync raises that isn't caught per move, would otherwise leave the bar stuck on screen. Compression sits inside the try so the bar stays up while it runs, but it gets no percent of its own. The result building and logging stay after the finally, so a cancel still skips them as it does now.

The service needs an IStatusService. The constructor head isn't in this hunk, so I still need to check that status is injected, and that DI registration and any tests that construct the service manually still resolve. StartupScanService gets the same pattern for RevertAllAsync. A test there should pin the exact sequence. With two stored games it should see (true, 0), then (true, 50), then (false, null), with both game names as details. A matching test for apply, plus one that cancels mid-plan, would confirm the bar is always hidden at the end.